Certificate signing in the SSL configuration code works only on Windows. Both `Sign` (which takes a raw CSR and a signing-cert hash and store name) and `SignCertificate` (which takes a request and a CA certificate) go straight to native Win32 crypto calls, so they fail on Linux or macOS. The same calls should produce a signed certificate on non-Windows platforms. Windows behaviour must stay as it is.

Today both `Sign` and `SignCertificate` use native Win32 crypto. `Sign` works with a crypto provider handle, `CERT_CONTEXT` pointers and CoTaskMem buffers. `SignCertificate` takes a provider handle inside a constrained execution region. None of this exists off Windows. I want to keep the native path on Windows, since existing callers depend on its behaviour. At the start of each method I will check `Environment.OSVersion.Platform != PlatformID.Win32NT` and, when that is true, send the call to a managed implementation. That implementation still has to be written in this class, probably on top of `CertificateRequest` and `X509Certificate2`. It must match the native signatures: for `Sign` it must set the `certName` out parameter, and it must look up the signing cert by hash in the named store.

Separately, the pointer checks call `ToInt32()` on an `IntPtr`. On a 64-bit process, `ToInt32` throws an overflow when the value does not fit in 32 bits, so a valid pointer can make the check fail. I will compare against `IntPtr.Zero` in `VerifySuccess` and in the `finally` block that frees the CoTaskMem. Tests should cover two things. On Windows, output must be unchanged. On non-Windows, each method must return a certificate that chains to the given CA, carries the requested validity in days, and sets `certName`.